The club's first-transaction, first-member-transaction and first-security-transaction dates must come from the rebuilt ledger, which now keeps each transaction's lines in its own tables. They must stay correct there. Reports and wizards start their date ranges from these dates.

These three helpers pass `Ledger.FirstDate` a row-filter string: empty, "Member > 0" or "Security > 0". Callers therefore depend on the ledger's column names and on how ids are stored. Under the new schema a line's Security refers to the Securities table, and Member is a plain int. A member transaction is also marked by TransType -1 on the Transactions record. A filter such as "Security > 0" may no longer mean "a security transaction" there. I would rather have the ledger own that choice than keep raw expressions. So `FirstDate` takes a small selector: 0 for any transaction, 1 for member, 2 for security. How each one is matched is probably decided inside `Ledger`. The new `FirstDate` still needs a look to confirm it.

The doc comments say the date is set only if such a transaction exists. An empty club must therefore leave `date` untouched. Tests should pin that down. They should also show that an earlier cash-only transaction does not count as the first member or first security date, while the plain first-transaction date does pick it up.